The swipe pager only knows its resting point if a start vector is set on it by hand. Placed in a scene, it should treat where it sits as page one and turn pages from there, so designers need not enter the same position twice.

Today the PagesSwipeTurnByButtonAndScroll test builds the pager at the origin and writes startV3 = (5, 0, 0) straight into the component. That only passes because the test supplies the start point itself. It says nothing about a pager that is simply positioned in the world. I want swipe_page to take its starting point from its own transform when it initialises. That is better than keeping startV3 as a required field that can silently disagree with the object's real placement. Whether the field survives as a derived value or goes away entirely needs a check against other users in the project.

For the test, I place the object at x = 5 through Make's position argument instead of setting startV3. After one frame I assert that the transform is still at x = 5, which catches any snap toward the origin or toward a default vector. The swipe, button and scroll steps then keep running, confirming that page turns are measured from that placed position.